In the balancing list, dragging balances onto a folder moves them into whatever folder is selected, not the folder they were dropped on. The invoice list does the same. Dropped items should land in the target folder. If there is no drop target, the selected folder should still be used.

Right now EditBalanceFolderParent always reads FolderControl.SelectedReferenceId as the destination. When the user is viewing folder From and drops rows on folder To, the move goes back into From, so nothing visibly changes. The list VM already has a DropFolderId property: the test sets it in the object initializer, and the vessel list uses the same name. So the fix is to prefer DropFolderId and fall back to the selected reference id when it is null. That keeps the non-drag path working. I would rather do this than make the view overwrite the selection on drop, because changing the selection would also change which folder the list shows. Whether the control resets DropFolderId after a drop still needs a look, since a stale value could misroute a later non-drag move.

InvoiceListVM.SetFolderId needs the same fix: DropFolderId ?? SelectedFolder.Id. The test should open the balancing list on From with DropFolderId set to To and move a saved FreightSoa. It should then check that BalancingRecords.FreightSoas records To as the folder. It should check an invoice the same way against InvoiceModel.Store.